Running ObtenerTrazabilidad a second time in the same process fails. The first call leaves its marker files c:\uno and c:\oidempresa open, so the next call cannot delete or recreate them. Consecutive traceability runs should succeed, and the marker files should not stay locked afterwards.

Right now ObtenerTrazabilidad deletes and then recreates two marker files, c:\uno and c:\oidempresa. It calls File.Create and never uses the FileStream it returns. That stream stays open until the garbage collector finalizes it. Until then the file handle is held, so the next File.Delete on the same path can fail, or the file stays locked for anyone else. The minimal fix is to close the returned stream right away. I could wrap it in Using, or write the file with a helper that opens and closes it internally. But the file is only a marker, and calling Close on the return value keeps each call on one line. It also leaves the delete-then-create order and the file contents exactly as they are.

A test should call the trace twice in a row on the same process and check the result rows both times. Afterwards it should open c:/uno with FileShare.None, which proves nothing still holds the file. Whether other File.Create calls in this class leak the same way still needs a look.